Loading role data more than once on the same object fails. If a role document, a role document by name, or the equipment role is read again, or a group name is already present, the loader throws because the name is already registered. It also breaks when two threads load roles or rebuild the key-to-URI map at the same time. A reload should just replace existing groups, and concurrent loads should not corrupt the role or smart-value collections.

At present each of the three loaders adds its groups to m_roleGroups with Add: the two ReadRoleDocument paths use roleGroup.Name as the key, and the equipment path uses the fixed key "EquipmentRole". Add throws when the key is already present, so reloading a document or loading two documents that share a group name fails partway through. Some groups are then stored, others are not, and InitializeKeyURIMap never runs. Nothing guards the dictionary either, so two threads loading at once can corrupt it. InitializeKeyURIMap clears and rebuilds m_smartValues and m_keyToUri with no guard too, so a concurrent rebuild can see half-filled maps.

I plan to switch to indexer assignment so the last load wins and a reload overwrites instead of throwing. I'll also wrap each write loop in lock(m_roleGroups). I prefer that to checking ContainsKey and skipping, because fresh data should replace stale data. InitializeKeyURIMap will take lock(m_smartValues) around the whole clear-and-rebuild. That lock covers m_keyToUri as well, so other readers of either map probably also need to take it, and that still needs a check. The rebuild reads role groups without holding the m_roleGroups lock, so it may still need that lock too. Tests should show that loading the same document twice succeeds and replaces the groups, that loading the equipment role twice works, and that parallel loads finish without exceptions and leave consistent maps.